The payment-selection page for orders builds its HTML rows and its order update statement by filling temporary string arrays and passing them to string.Concat. This is hard to read and does not match how the neighbouring lines in the same method build strings. The wanted outcome is plain, readable concatenation with identical output: the same markup for each payment option and the same update statement for the chosen order.

Right now the loop over payment rows appends most of its table cells with plain `+`. The middle cell, which holds the payname in red bold, a line break, then the paycontent, is the exception. For that cell the code fills a `cellParts` array that starts with `this.payinfo` and passes it to string.Concat. After the form is posted, once both `payId` and `orderId` parse as longs, the update of `DB_Order` is built the same way from a `sqlParts` array. Both arrays are used once and then dropped. They make it harder to see what string is being produced, and the method switches between two styles for no reason. Related order pages have the same temporary-array pattern, so I'm cleaning them up to match as well.

I'll replace each array with one inline `+` expression and keep the order of the pieces exactly the same. For the cell, that means `this.payinfo` first, then the markup fragments and values in their current order. I'll keep the trailing empty string in the SQL even though it does nothing, so the text passed to `access.DoSql` doesn't change by a single character. The TryParse guard stays as it is. A check should confirm that the generated `payinfo` HTML and the update statement are byte-for-byte the same as before for a sample payment row and sample ids.